In the favourites editor, clicking a bouquet in the bouquet list does not show that bouquet's favourites in the favourites list. The user cannot see which channels and markers a bouquet holds, and the favourites count stays wrong. Once bouquets are deleted or moved, their numbers can also leave gaps or fall out of list order. Selecting a bouquet should show its favourites in order, with their channel flags, satellite and frequency. Markers and favourites whose channel no longer exists should still appear. The selection should survive edits, and bouquets should stay numbered in list order. This matters because the receiver files are written from these numbers. The editor should also warn about the receiver's limits on bouquets and channels.

Today refresh_olvListaBouquet groups tb_ListaPreferiti by IDBouquet, hands the groups to olvListaBouquet and puts their count in tss_Tot_Bouquet, and that is all it does. It does not touch the IDBouquet values and does not keep the current selection. Nothing fills olvListaPreferiti when a bouquet is chosen, so the lower half of the editor has nothing driving it. The favourites total in tss_Tot_CanaliPreferiti has nothing updating it on a bouquet change either.

Numbering is the first thing I want to fix, because other code depends on it. Dropping onto a bouquet finds its target by treating IDBouquet as the row index. The writers probably also take IDBouquet as the bouquet's number in the output. After a delete or a reorder, the ids can have gaps or run out of order, and both of those uses then break. I could renumber inside each editing handler, but every edit ends by calling refresh_olvListaBouquet. So I renumber there, once: walk tb_ListaPreferiti in list order, give each new IDBouquet the next integer starting at 0, and rewrite every row. Around SetObjects I save SelectedIndex and set it back, so an edit does not drop the user's bouquet. If the list has shrunk, the saved index may be out of range, and how ObjectListView treats that still needs a look.

For the favourites themselves I add a refresh that reads olvListaBouquet.SelectedObject and filters tb_ListaPreferiti to that IDBouquet. It leaves out the bouquet's own row, which is the one with FavoriteType -1 and an empty CanaleName. Markers also have FavoriteType -1, but they carry a name, so they stay. I look channels up through a ToLookup on tb_ListaCanaliGenerali rather than a Find per row, which keeps long bouquets cheap and does not fail on duplicate ids. I build rows of my own instead of reusing ListaCanali objects. The columns need idpreferiti for later drags and pastes, and FavoriteType for markers, and they need rows that have no channel at all. Such a row keeps its own name and leaves satellite, frequency and SID empty, with the flags false. Satellite and frequency come from olvPosSatDelegate and olvFrequenzaDelegate, so they match the channel list. Afterwards I select pos_ListaPreferiti again if it is in range and scroll to it. The count leaves out markers.

The wiring: SelectedIndexChanged on the bouquet list refreshes the favourites. That covers clicks, and also handlers that select pos_ListaBouquet again after an edit. MouseDown and MouseUp record a new bouquet in pos_ListaBouquet, reset pos_ListaPreferiti to -1 so the new bouquet opens at the top, and refresh. I hook MouseUp as well because the selection may only settle after the button is released. On the favourites list the same mouse events store pos_ListaPreferiti and enable cmsListaPreferiti_Incolla only when flag_canali_pref_Incolla is set.

I also put the receiver limits in one place, matching what the Adeguamento_ routines cut before saving. The values are bouquets, channels per bouquet, and channels in all: 32, 300 and 6000 for ALi3612 and ALi3516, and 32, 300 and 15000 for Spark and Spark2. Other systems get nothing. The drop handler and the add-bouquet path use these to refuse an edit with a message, instead of letting channels vanish on save.

Tests should check several things. Deleting a middle bouquet leaves ids 0..n-1 in list order, and the selection holds. The favourites of the selected bouquet appear in list order without the bouquet row, and markers are kept but not counted. A favourite whose channel was deleted shows with empty satellite and frequency. Clicking another bouquet starts its favourites at the top, and an edit brings back the previously selected favourite.